Several data lookups return the wrong rows. Filtering sale orders and sale forecasts by a delivery-date range seems to drop orders that fall on the first or last day of the range. Finding an employee's leave for a period misses a leave that starts before the period and ends after it. Some searches seem to ignore their filter and return rows for other values: product by batch, shipment sale order items by user, and the report 198 proposal items. Each of these should return exactly the matching rows, and tests should keep them from breaking again.

The two groups of symptoms have different likely causes, so I want a test for each group in this test class. It already uses Database.Write, Database.Table and Database.Procedures to seed tables and stored procedures. The controllers are ARSaleOrdersController, ARSaleForecastsController and HRRequestLeaveDaysController for the date ranges, and ICProductsController, ARSaleOrderItemsController and MMProposalItemsController for the searches. I still need to read each method's SQL text or procedure call before I fix anything. From the symptoms, the date methods probably build their WHERE clause with strict comparisons, or compare dates that carry a time part. The searches probably send the value under a parameter name the procedure doesn't declare, or don't send it at all.

For the date ranges I take January 2024: first is the 1st and last is the 31st. I seed sale orders for customer 5 of type "SaleOrder" on first, on last, and on the day after last. The call to GetSaleOrdersByTypeAndCustomerIDAndDeliveryDateRange must return IDs 1 and 2, in that order. That pins down both ends: the day after is left out, and both edges are kept. Forecasts use the same idea with fewer rows, one on first and one just past last, through GetSaleForecastsByTypeAndDeliveryDateRange with type "F". The edge I care about most is the start of the range.

The leave case is about overlap. One leave runs from ten days before first to twenty days after last, so it covers the whole period while neither end falls inside it. The other leave lies fully after the period. GetAllDataByEmployeeLeaveFromToByLeaveType for employee 7 and type "Leave" must return only the first one. A filter that only checks whether the from-date or the to-date falls inside the range would wrongly drop the covering leave, and this row catches that. HRTimeSheetParams needs a row of type "Leave" as well, because the query probably joins on it to get the type.

For the searches, I define each procedure in the seed with the exact parameter names I expect the controller to send: @BatchProductID, @UserID, and the six parameters of MMProposalItems_GetProposalItemsForReport198. Each procedure filters on one column, and each table has two rows with values 3 and 4. Calling with 4 must return only row 2. If the controller passes a default value, a different name, or the wrong argument in that slot, the procedure returns no rows or the other row, and the Single assertion fails. For report 198 the filter is the proposal ID, passed in second position. The other arguments are dummy values, so the test fails if the argument order is mixed up.

I check the results in the shape each method returns. GetProductByBatch returns a DataSet, so I read ICProductID from the first table. The other two return typed info lists, so I read ARSaleOrderItemID and MMProposalItemID directly. The name GeSaleOrderItemsForShipmentSaleOrderByUser is spelled oddly, but callers use it as it is, so the test and the procedure keep that spelling.

In the test file I need a using for System, for DateTime and the small Func helper that pulls the ID column out of a DataSet. After that, the fixes belong in the controllers. I'll make the range comparisons inclusive, use an overlap test for leave days, and send the right values to the procedures. I'll keep each fix limited to what these tests pin down.